The SportAnalyse module no longer compiles once it has its own enum namespace for match, section and payment states. The source site manager's create and update methods should still take the shared XTime status enum, so callers can keep creating and editing source sites as before.

Right now `CreateAsync` and `UpdateAsync` declare their status parameter as `Enum.Status`. C# resolves that partly-qualified name by searching outward from `QuaviNia.XTime.SportAnalyse.Sport.Manager`. `QuaviNia.XTime.SportAnalyse.Enum` is closer than `QuaviNia.XTime.Enum`, so the lookup stops there. That namespace holds `MatcheStatus`, `SectionType` and `PaymentStatus`, but no `Status`, so the build fails. Had it contained a `Status`, the code would silently bind to the wrong type.

I'll write the full name, `QuaviNia.XTime.Enum.Status`, in both signatures. A `global::` prefix or a using alias would also work. The full name is the smallest edit and reads clearly in the signature. Renaming the module's enum namespace would cause wider churn. Other managers in this module that write `Enum.Status` probably have the same ambiguity and still need a look. At minimum, a test should confirm the module builds and that the managers resolve. Ideally it also creates and updates a source site with a status value and reads that value back.